In HIBlacksmith, the field that holds the selected weapon's display name is called `temp`, which says nothing about what it stores. It should get a descriptive name so the recipe lookup reads clearly. Behaviour must stay exactly as it is.

Right now `temp` is a string field on HIBlacksmith. When crafting is allowed, it takes the Text label of the Sword, Axe or Dagger button, depending on whether `Selected` is 0, 1 or 2. That name is then passed to `WeaponRecipes.transform.FindChild` to fetch the `RecipeHolder`, which fills `_BLevel`, `_WCost` and the other fields. The name `temp` hides the fact that it is the selected weapon's name. It also makes the value look disposable, though it lives as a field and feeds the lookup. I'm renaming it to `SelectedWeaponName`. This is part of a wider pass that replaces names like `HE`, `tester`, `xn` and `i` elsewhere.

I'm only renaming. I'm not turning it into a local variable or refactoring the if chain, because the field might be read somewhere else in the class. I still need to check the rest of HIBlacksmith for other uses of `temp` and rename all of them. One existing edge case stays as it is: if `Selected` is outside 0 to 2, the previous value is still used. The file should compile and selecting each weapon should show the same recipe as before.